The query-running types in the EvdeFen.Sql namespace carry short, meaningless names. There is a base query run, the source-kind enum, the in-memory result set, the procedure statement, its handlers, the schema store, the page settings and the row path. Anyone reading or debugging the query pipeline has to keep a mental table of what each letter group means, and comments elsewhere have to explain them. I want these types, and the key static entry points on them, to have names that say what they do. Behaviour must stay exactly the same, and every caller across the project must keep compiling.

Today this file defines the building blocks of query execution under names that say nothing. xj is the abstract query run, with Execute and GetResults. cd tells a script source from a table source. ac is a comparer over a fixed key order. cU is the result set over gathered rows, and yLy feeds it rows. ycb, together with ycbFlags and ycbPaths, is the procedure statement. yWQ exposes that statement. ycn.o copies headers into a context. OG, Ok and Ud are the context handlers. LU and LW.v hold the engine page size, which is 100 by default, and Pca is the procedure engine. fOc is the per-name schema store, and ycf is a schema script. GW and Ga describe page fetching, and ycZ is the row path. The doc comments already describe most of them well; only the identifiers hide it. Callers in other files, such as DirectQuery, the query chooser and the schema check, read just as badly.

My plan is a pure rename. Each type gets the name its summary already implies. xj becomes QueryBase, cd becomes SourceKind, cU becomes RowResultSet and yLy becomes ResultSink. ycb becomes ProcedureStatement, with its flags and paths classes following it. OG becomes ContextHandler, with PropertyHandler and ArgumentHandler under it. fOc becomes SchemaStore, ycf becomes SchemaScript, GW and Ga become PageSource and OffsetPageSource, and ycZ becomes ResultPath. The static entry points that callers use by name get real verbs too: Copy, Settings, Register, Get and Create. I am keeping the short instance members, such as L, v, sy, vD, BF, p, E and u, for now. They are spread more widely, and renaming them all at once would make the change harder to review. Renaming only the types, and the statics people hit first, gives most of the readability gain at a bounded cost.

One small cleanup fits here. aZ.x does nothing but forward to cM.b. Keeping a one-line wrapper under a new name would just keep an extra hop, so I am removing it. The one call site I know of, the "Invalid object name '{0}'." message in DirectQuery, will go straight to the message-formatting helper. That message text must not change, because it is reported through X.nU with code 2.

Several things depend on exact behaviour that must not move. SchemaStore.Get still has to lock the shared dictionary. That dictionary must stay case-insensitive, so a name in any casing maps to the same instance. The ResultPath fetch still has to check its source in the same order: an IProcedure first, then a SchemaScript run, then a string script path through JP. If I miss the SchemaScript type test in that branch, the cast is probably what breaks schema-backed paging. The defaults also stay put: "ExecuteOperation" as the operation, -1 for no row limit, and PageSize 0 meaning all rows at once.

The other files that use these types have to be updated in the same change. That covers the query implementations, the chooser that picks between DirectQuery, StreamQuery and PagedQuery, the request builder passing SourceKind.Table or SourceKind.Script, and the filtering code that builds RowResultSet. The file-header comments that mention cU and ycZ need updating as well. Because these are partial classes, any other partial declaration of a renamed type must be renamed too. Otherwise the compiler will quietly create two separate types, so I will search for every partial part before finishing.

For verification, the build itself catches most mistakes. Beyond that, a test should run the same queries as before and compare results. It should cover a direct table query, a paged query with an offset and limit, and a streamed one. It should check that the default page size of 100 is used for a streamed query when no PageSize property is set. It should check that SchemaStore.Get returns the same object for names differing only in case. And it should confirm that an unknown object still produces the invalid-object-name message rather than an exception.